The update progress window still carries designer-default names: the form is Form1 and its controls are label1, progressBar1 and button1. Nothing in those names says what they are for, so the code and the UI tests that look up controls by name are hard to read. Give the window and its controls names that describe their roles, and keep behaviour unchanged.

Today the updater's progress window is Form1. Its constructor subscribes to UpdateProgress and Finished and localizes the hide button's text. The progress handler writes e.Message into label1 and sets progressBar1 only when e.Progress is above 0. button1_Click only hides the window. I want the names ProgressForm, lblMessage, progressBar and btnHide, with the handler renamed to btnHide_Click. This is a pure rename. Layout, tab order and logic stay as they are.

The rename has to reach everything that refers to the old names. That means the class and constructor, the designer partial class along with the Name string of each control, and the Application.Run call in the launcher. The tests matter most, because they locate controls with Controls.Find on name strings and wait for the window with Env.WaitForm("Form1"). Those are string literals, so the compiler will not catch a stale one. In the hide-during-install test I update the Find calls and the WaitForm argument. It should still pass unchanged: the message label reads the "installing" text, clicking Hide leaves the form invisible, and the progress bar is found by its new name. Other tests or resources that still use the old names probably need a look too.